The debug options for prize collections and puzzles no longer compile against the current debug-menu and puzzle-manager APIs. The debug menu's constructor parameter names have changed, and spawning a puzzle piece now needs an explicit argument. These entries should build again and behave as before.

The prize collection submenu builds its DebugMenuFunction with a named argument, identifier:, that the constructor probably no longer accepts. The same kind of rename is happening across the debug options: route_criterias is becoming allowed_states and float_data1 is becoming auto_refresh_interval. So the fix here is to pass the submenu name through the constructor's new function_name parameter. Switching to a positional argument would avoid the rename, but the named form keeps the call readable and matches the rest of the debug code. The lambda that rebuilds the menu for the same collection stays as it is.

The "Spawn Puzzle Piece" item calls PuzzleManager.spawn_puzzle_piece() with no arguments. That method now takes a bool. LevelManager's level-up reward passes false, so I pass false here as well. That probably keeps the debug spawn the same as the normal path, but I still need to check what the flag controls. The other puzzle items stay unchanged. A test should confirm that the submenu opens under its function name and that the debug spawn creates a piece the same way the level-up reward does.